Calls into the business-object constant groups such as `Activities.Objects` are being changed to go through the shared `Constants` root, so that references are uniform across modules. This file still creates the resource appointment item through the old `Activities.Objects.AppointmentResource` path. It has to be brought in line, otherwise it stays inconsistent and may stop compiling.

Right now the code creates the resource appointment with `appointment.CreateItem(Activities.Objects.AppointmentResource.Guid, false)`. It casts the result to `ResourceAppointment` and then sets `Activity_Activity_ID`, `Activity_Master_Activity_ID` and `Activity_Resource_ID`. The same kind of change is happening in other files. Those places now reach `Activities.Objects`, `Common.Objects` and `CustomerServices.Objects` through `Constants`. So the bare `Activities` reference here is probably either ambiguous or no longer there. The fix is to qualify it as `Constants.Activities.Objects.AppointmentResource.Guid`. Nothing else in the call changes: the `false` argument, the cast, the property assignments and the `ResolveID` fallback for unsaved masters all stay as they are.

I won't add a using alias to keep the short name. The other files spell out the full `Constants.` prefix, and an alias would break that uniform style. I don't expect the Guid value to change, so behavior should be the same. That still needs a quick check against the constants definition. Any remaining unqualified `Activities.Objects` uses in this file also need a look. A test that creates a resource appointment should confirm it gets the AppointmentResource business object and the expected master and resource IDs.